Under Mono, after the user confirms or cancels the restart general-info dialog (frmRstGenInfo), the main window stays disabled and the app can't be used. The dialog should close cleanly, and the main window should work again. The caller must still be able to read the Tag and the entered values.

Right now frmRstGenInfo ends with Me.Hide() in both cmdCancel_Click and the Okay path, after setting Tag to "" or "Okay". On .NET, hiding a modal dialog ends ShowDialog, but on Mono the owner window is left disabled afterward. Switching to Me.Close() is the smallest fix. For a form shown with ShowDialog, Close ends the modal loop without disposing the instance, so the caller can still read Tag and the field values, as Hide allowed. I'll update the comments to say this. The Okay path only closes when CheckFormData returns no error message, so that check stays in front.

frmLineInfo has the same pattern in Cancel, Okay and the Escape handler, so it gets the same change. Other dialogs that hide themselves probably need a look too. A test should run the new-restart-file menu job through to the end and assert that Ui.Main.Enabled is true afterward, along with the existing output checks.